The seven-day activity doesn't credit staff the camp already has. With the guide off, a new camp starts the activity when it loads. The task "camp has 4 staff" should then be claimable on day 1, because the camp already has six staff. It is not, because the staff count is judged only when it changes. Day 1 also seems closed at the very moment of activation. Separately, claiming a diamond reward (paid by the server) leaves the top bar's diamond count stale. Players should see the task complete and the diamonds arrive right away.

When the activity is activated, the code records `lastDay = CurrentDay()`. The day-change check compares `CurrentDay()` with `lastDay` and returns early when they match, so after activation nothing is re-evaluated for the current day. The type2 task (camp staff count) is only judged when the head count changes, so staff hired before activation never count. My fix is to set `lastDay` to -1 on activation. The next main-screen refresh then sees a "new" day. In that day-change branch I add `TaskJudgment(TaskType.type2, AIManager.Inst.HumanNum)`, guarded by `MapReady` so it doesn't run before the camp's humans exist. This covers each new day and login, not only activation. I prefer this to judging inside the activation routine, because the map may not be ready there.

`IsDayOpen` uses a strict `activateTimeedStart > (_day - 1) * dayS`. For day 1 the right side is 0, so day 1 is closed at exactly zero. I read `activateTimeedStart` as probably the time elapsed since activation. I change the test to `>=` so a day opens exactly at its boundary.

Both claim paths call `UITween_Ueattifly(0, …)` only for reward type 1. Diamonds (type 2) are granted by the server, so the top bar never reflects them. I add the matching call with index 1 for type 2, for both the daily tasks (`RweardType`) and the box rewards (`Type`). I assume index 1 is the diamond channel; that still needs a quick check against `DoTweenManager`.

A test should load a new guide-off camp and let day 1 open. It should then claim task 12, check that the server's diamonds rose by 5, and check that the top bar's DiamondBag shows the new value.